Several problems in the citation checker need fixing. A cite the checker cannot parse (for example one whose text is missing from the field data) shuts down the whole process instead of being left unchecked. Page ranges come out wrong: 198 through 203 is written as "198-03", and a short end like "1298-303" is read back incorrectly. Star pages such as "*3" are not aligned with the pin page. Updating a cite keeps stale state, and a cite restored from serialization breaks on update or validity checks. Each case should produce correct suggestions and let work continue.

Today, when extractPinPageAndFullCite throws, the catch block reports the error through PhoneHQ and then calls Environment.Exit(0). The code after the catch sets fullCite to originalCite and expectedPage to 0, but it only runs if Exit returns, and it never does. One malformed cite, such as one with no _current_string, ends the user's session. The fallback is already correct, so I will keep the report, drop the Exit, and fix the comment. A cite that cannot be parsed then keeps its original text and an expected page of 0.

updateCite has an ordering bug. It sets originalCite only after the extraction, yet the extraction falls back to originalCite when there is no full_string, so it uses the previous text. It also never clears pinParaSymbol or pinnedPara. I will clear both and set originalCite from cText before extracting, the same way the constructor does. The same method reads statusBrush.Color with no null check. For a cite restored by deserialization the brush is probably null, likely because it is not carried through serialization, so that read throws. isInvalidCiteBasedOnStatusBrush has the same problem. A restored cite has no status yet, so I will treat a null brush as not red and not invalid. I prefer this to rebuilding a brush on restore, which would mean making up a color.

ExtractAndAddPagesToPageSet runs over matches from fullCite and, in a second call, over matches from originalCite. Its checks of the characters between and after matches always index into fullCite, which is wrong text for the second call and can read past its end. I will pass in the text the matches came from and use it everywhere in the method. It also aligns matches by comparing expectedMatch.Index with the "initialpage" group index of each page match. When the expected match begins before the number, probably at the star in "*3", the two never line up, lastMatch runs to Count and initial ends up out of range. Comparing the "initialpage" group indices on both sides fixes the alignment.

For writing ranges, reduceFullPageToDashedPage keeps only the last two digits of the end page, so a range that crosses a hundred loses a digit it needs. It should drop only the leading digits the end shares with the start, and only while the two have the same length, never going below two digits. That needs the start page as a second argument. With different lengths, as in 998 through 1003, nothing is dropped, which is the safe choice. For reading ranges, expectedLength is startPage.Length - 3, which assumes the short end always has two digits. With "1298-303" that copies the wrong leading digit. Using startPage.Length - endPage.Length - 1 makes the copy start at the digit that is actually missing.

Edge cases to keep in mind: an end page with exactly two digits still reduces the same way, equal start and end take the single-page branch, and the run-trimming check for punctuation after a run should now use the matching text.

Tests should cover these. Reading "199-202" with pin 199 should suggest "198-203", and reading "1298-303" should give "1298-304". A WL cite at *3 should suggest *4. A cite without _current_string should give expectedPage 0 instead of exiting. Calling updateCite through reflection should update fullCite. A cite restored by binary serialization should update to the new expected page and should not count as invalid.